When a document carries the Walmart complement, the generated adenda puts the order date in both WMNumeroOrden elements, the one inside the Walmart block and the loose copy after it. WMFechaOrden already carries that date, so the real order number the caller supplies never reaches the XML. Walmart depends on the order number to match the invoice to its purchase order, so the wrong value is a real problem. WMNumeroOrden should carry the order number the caller set. Nothing else in the adenda should change.

Inside the `fel.complemento_walmart != null` branch, the code builds a nested Walmart element. It then writes the same four fields again as sibling elements. In both places the WMNumeroOrden text comes from `fel.complemento_walmart.WMFechaOrden`, passed through EscaparXml. A comment even states that WMNumeroOrden gets the WMFechaOrden value. The WMNumeroOrden value the caller sets on the complement is read by neither line. This looks like a copy slip between the two order fields.

The fix is to read `WMNumeroOrden` in both spots, still through EscaparXml, and to drop the misleading comment. The duplicated loose siblings look odd. Their comment says they are written a second time as loose siblings after the Walmart element, so I leave that structure alone and only correct the value. If I fixed only the nested element, the two copies would disagree, so both must change together. I should still check that the complement class has a WMNumeroOrden property and that whatever fills the complement sets it from the caller's input. If the setter maps the arguments in the wrong order, this fix alone will not help.

A test should build a document with the Walmart complement, using a distinct order number and order date. It should then check two things in the generated XML. Both WMNumeroOrden occurrences must hold the order number, and both WMFechaOrden occurrences must hold the date. Values with XML-special characters would also confirm that escaping still applies to the order number.